Comparing two DB2 nodes that carry option remarks gives wrong results or fails outright. This happens whenever a node has options without remarks: the equality check and the second comparison pass look up remarks under option names instead of remark names. Remarks should be compared by their own keys, so that nodes whose remarks hold only some of their options compare correctly.

Today both remark comparisons loop from 0 to oNodeTarget.OptionsRemarks.Count. At each step they take the key from oNodeTarget.Options.Keys[nI] and then index OptionsRemarks with it. That only works if Options and OptionsRemarks hold exactly the same keys, and the field comment on m_dictOptionsRemarks states that assumption. In practice only options with a remark get an entry. So the key taken from Options may be missing from oNodeTarget.OptionsRemarks, and indexing it then probably throws KeyNotFoundException. Or the loop may check the wrong subset of remarks, so two nodes with different remarks still compare as equal. The comment on the count check also claims the Options count was checked, which reads as if it were the remarks count.

The fix is to walk oNodeTarget.OptionsRemarks.Keys directly. That way every key read is one that exists on the target. The existing ContainsKey guard on our own OptionsRemarks handles keys that are missing here. The remarks counts are probably compared earlier in the method, so the one-way check combined with equal counts covers both sides; that earlier check still needs a look. I could have kept the index loop and checked the key against Options, but that keeps the wrong coupling. I'll fix both places that copy this logic and correct both comments. Tests should cover a node with two options but only one remark; nodes that differ only in a remark's text; and the same remarks on both sides, which must compare equal without throwing.